When the phone hears a computer's announcement but the computer isn't yet taking connections, the send-to-computer page fails to connect. Nothing on the page says so, and the phone never tries again. The user is stuck until they leave and reopen the page. The phone should show that the connection failed and keep listening for the next announcement. It should stop only if the user has left the page. Once the computer is ready, the phone should connect and a photo should send normally.

Today ListenToRemoteBrodcasting hears an announcement, builds a TcpClient and calls Connect against the announcer's address. If that throws, the catch block is empty. The status label still shows "Start Connection", the half-made client is never closed, and nothing starts listening again. The page simply goes dead. I want the catch to close the client, and to stop there if UserWantToClose is set. Otherwise it should set the label to "Connection faild .." in red, wait about three seconds, and then call ListenToRemoteBrodcasting again if the user is still on the page. I declare the client outside the try so the catch can close it. A short pause before listening again is better than looping at once, because that would hammer a computer that keeps announcing before it listens.

Nearby paths need the same care. When a live connection drops and StartListening restarts the listening, the old Client should be closed and nulled first, so a second report of the same loss returns early. The receive callback should call EndReceiveFrom before starting another receive. A zero-byte read should be treated as a reset, so a closed computer reaches the error handling and does not spin. CheckIfConnectionIsDone should end its loop once myList has been cleared, not run forever.

The existing photo test already starts its listener before announcing, so it never hits the failure. I'll change it to announce with nothing listening on the connection port. It waits until the network label reads "Connection faild ..", and only then starts the TcpListener and keeps announcing until a client is accepted. From there the rest of the test still checks that an acknowledgement read together with the next message is counted. That pins down the failure message, the retry, and that a photo still finishes afterwards.